The vertical game menu never shows an icon for the sweep window (window 10), so players cannot reach the sweep screen from the menu. The menu should show a Sweep icon for that window, and clicking it should open the sweep window like the other menu entries do.

In Game_Accept, a window id from the server maps to a menu type and menu id through a switch. Window 10 has no case today, so it gets no Gmenu entry. The second switch builds the vertical menu item for each Gmenu_id. It knows id 11 (PeopleProperty, index 10) and earlier ids, but not the new one. I'll map case 10 to Gmenu_type 0 and Gmenu_id 12. In the builder I'll add case 12 with index 12, the transform named "Game_menu_v_Sweep" and StringName "Sweep". I keep id 12 separate so it can't collide with the existing ids.

StringName flows into the event lookup, and its default would form "UISweep". The actual event is UIMenuSweep, so the lookup needs an explicit "Sweep" case. That likely lives in a separate helper. A test should log into a server and click Game/Menu_V/Game_menu_v_Sweep. It should check that the sweep window opens, that sweeping sends 4102 once, and that the cool-down clear sends 4103. It should also check that closing works with no exceptions.